When a score has overlapping or nested slurs, each slur should start and end on its own notes. Today a slur can attach to the wrong stop note. The parsed note data needs to keep each slur's identity so the renderer can pair every start with the matching stop.

When the parser meets a slur element inside notations, it sets hasSlur and turns the type attribute into slurState (START or STOP). It then drops the slur's number attribute. That leaves the drawing side with no way to tell two open slurs apart. When a stop note arrives, the renderer adds it to every pending slur list that holds only one note, so in nested slurs such as E5 to Bb4 around D5 to B4, the inner stop closes the outer slur too. I'll keep the number as a new public slurNumber string on Note, read through the XAttribute string cast. That cast gives null when the attribute is missing, instead of throwing.

The renderer check then compares slur[0].slurNumber with note.slurNumber. When both notes lack a number, both values are null, so unnumbered slurs still pair up. A test should build the nested slur case and assert that one curve ends exactly at the Bb4.